In the form designer, dragging the resize handles on a selected shape does nothing. Resizing the host panel also leaves the back panel at its old size. Both should respond again so users can resize elements and the design area fits the window.

In this file, DragShapeLabel and ResizePanelToFit have no Handles clause, so nothing calls them. DragShapeLabel holds the logic for dragging the eight resize-handle labels while IsEditing is true. ResizePanelToFit sizes pnlBack to Panel2 minus Label1 and a 4-pixel margin. With no event wired, the handle labels ignore mouse moves and pnlBack never follows Panel2. The same gap shows up across the partial class files: ApplyPropertyValue, the pctBack mouse handlers, the F4Grid/F4ComboBox/F4TextBox handlers and the toolbar and menu handlers all lack Handles too.

I could add AddHandler calls in the constructor or load code. The codebase already uses WithEvents fields, though, so declarative Handles clauses keep each method next to the event it serves, and it's easiest to fix the same way in every partial file. I'll add Handles aLabels.MouseMove to DragShapeLabel and Handles Panel2.Resize to ResizePanelToFit. I still need to check that aLabels and Panel2 are declared WithEvents, or Handles won't compile. I also need to make sure nothing else already adds these handlers, which would make them run twice. A test should check that resizing Panel2 to 800x600 with Label1 at 20x20 gives pnlBack a size of 776x576. It should also check that moving a handle label while editing resizes the shape.